When the UI canvas is scaled (for example a CanvasScaler factor of 2), dragging a touch joystick past its rim does not carry the base along correctly, so the knob ends up in the wrong place. The base should follow the finger and leave the knob on its rim at any canvas scale.

In TouchJoystick, once the drag is longer than maxDistance, the code moves the base instead of pushing the knob further out. It adds `offset * (1 - maxDistance/distance)` to `transform.position`, then rounds the result. Here `offset` is probably the raw screen-space pointer delta. `distance` and `maxDistance`, and the position being changed, are probably in scaled canvas units. At scale 1 the two spaces agree. At scale 2 they do not, so the base moves by the wrong amount and the knob no longer sits on the rim. I'll take the vector from `knob.position - transform.position`. Both ends are then in the same space as the position being moved, so the ratio applies to consistent units. I won't try to rescale `offset` by a scale factor I would have to look up.

The PlanToolTests walker test can check this. It adds a CanvasScaler with scaleFactor 2 and waits a frame. Then it presses at pixel 300,300, the left joystick's base, and drags 400 pixels right in two moves. It asserts the knob's localPosition magnitude is 150, which is on the rim. It releases before going on to the ortho-camera checks.